The camera script for the line-over-dots game has two small readability problems. In the input handler, the local that holds the mouse position in world space is spelled "v3MosuePos", a misspelling of "mouse" that recurs through the press, drag and release branches. In the target setup, the list of shuffled positions is trimmed using a throwaway local that only copies MAX_TARGETS. Both make the code harder to read and search. The names should be correct and the trim should read plainly. Gameplay must behave exactly as it does now.

SetControlHandle declares the local v3MosuePos once, alongside hits, and reuses it in three branches. On Fire1 down with a mouseDown event it converts Input.mousePosition to a world point through the main camera's Camera. It raycasts with Physics2D.RaycastAll and, when the background is hit, stores the point as the trail's MyLastPosition. On Fire1 held with a mouseDrag event it recomputes the point, raycasts again, and passes it to SetMove with true when the background is hit. On Fire1 up with a mouseUp event it recomputes the point and calls SetMove with false before SetConnectTheDots. The name is only a typo, but it appears often enough that anyone searching for "Mouse" in this file misses every one of these uses.

Earlier in the file, after the Fisher–Yates style shuffle of positions, the code assigns MAX_TARGETS to a local iIntSub and then calls RemoveRange(iIntSub, positions.Count - iIntSub). The local adds nothing. It is used exactly twice, right below its declaration, and it only makes the reader check what the unclear name holds. Writing MAX_TARGETS directly in both arguments states the intent, keeping the first MAX_TARGETS shuffled positions, without any indirection.

For the typo I am renaming the local to v3MousePos, keeping the existing v3 prefix convention, and not restructuring the method. The branches recompute the world point separately, and it is tempting to hoist that into a helper. But each conversion happens under a different event guard, and this task should stay a pure rename with no behavioral risk. The variable is declared once at method scope, so every assignment and read has to change together, or the code will not compile. That means the declaration, the three ScreenToWorldPoint assignments, the two RaycastAll calls, the MyLastPosition assignment, and the two SetMove calls. Because it is a local, nothing outside the method can refer to it, and no other file needs touching.

For the RemoveRange edit, the edge case to think about is a positions list shorter than MAX_TARGETS. RemoveRange would then get a negative count and throw. That behavior is identical before and after, since the same values reach the call. I am not changing it here, and whether the list is always large enough depends on how positions is filled above, which is worth a separate look. Inlining the constant also means the value is read at the call rather than copied first. For a constant that makes no difference.

Nothing else in the method changes. The collider setup after the trim, the Event.current checks, the Find("Id") TextMesh lookups for MyIdFrom and MyIdTo, and the module-name prefix match all stay as they are.

As for verification, the change has no observable effect, so compiling cleanly is the main check. A play-mode test should confirm that the number of spawned targets still equals MAX_TARGETS after setup. It should also confirm that pressing on a target, dragging across the background to another target, and releasing still drives the trail and connects the two ids as before.